In the About screen's setup code, every view field is first given a freshly constructed widget (new LinearLayout(this), new TextView(this), new ImageView(this), new Button(this), new ImageButton(this)) and then immediately reassigned from the inflated layout. The constructed widgets are never used, yet each one is still built at startup, and the doubled assignments make the code look as if two views are involved. A comment even has to explain this. The setup should simply take each view from the layout, with the screen's appearance and behaviour exactly as they are now.

Right now the About screen's initialisation assigns each field twice in a row. First it gets a new widget built with the activity as context, then FindViewById with the matching Resource.Id overwrites it. This happens for the layouts (LinAboutMain, LinImg, LinText, the three section headers and their containers), the three arrow ImageViews, every TextView from TextViewActionBar through TextViewLastPara, the TrigramBtn Button and the BackImageBtn ImageButton. Nothing touches the constructed instance between the two assignments. It is never added to a parent and never has a listener or property set. So it is thrown away at once. An existing comment already says as much: only the inflated view is ever used.

The cost is small but real. Dozens of Android views are built on every creation of the screen and then left to the garbage collector. The bigger cost is for readers, who have to stop and work out which instance is live. The comment exists only because the code is misleading, so once the constructions are gone it can go too.

The fix is to drop every constructor line and keep the FindViewById assignment as the only one. Other options suggest themselves, such as keeping the constructed view as a fallback, or null-coalescing the lookup result onto it. I don't want either. A detached view would hide a missing id, and the sizing, padding and click wiring would then act on a widget that is never shown. A straightforward failure when an id is missing is clearer than that silent mismatch. For the same reason I won't add null checks here: if FindViewById returns null, the next use, such as LinImg.LayoutParameters, throws, exactly as it does today. The behaviour is unchanged because the old instance was overwritten before any use.

Everything after each lookup stays as it is. That covers the height of LinImg at height times 0.2857143, the side padding of LinText at 1.3 times padding, the header heights at twice padding, the click handlers, and the text sizes, colours, typefaces and texts pulled from AboutAppStatements. The explanatory comments on those calculations remain accurate and stay. The only comment that goes is the one describing the constructed-then-replaced pattern, since the pattern no longer exists.

The same pattern appears in other activities: the history screen (RelHistoryMain, LinHistoryTop, TrigramBtn, BackImageBtn, TextViewActionBar) and the settings screen, whose comment also describes the replaced instance. I'll clean those up the same way so the codebase stays consistent. In settings I'll keep only the part of the comment about FindViewById returning null for ids missing from the layout, because that remains true and useful. Other activities probably share the habit and deserve a look too.

There is no new logic to test. What matters is that the About screen still inflates and every field resolves to a non-null view from the layout. A test or manual check should open the screen and confirm three things. The three header rows toggle their sections when tapped, with the arrows updating. The headings and paragraphs show the expected statement texts with the configured fonts. The trigram and back buttons respond. A check that no lookup returns null would catch any id mismatch that the old redundant constructors might have been thought to guard against, though they never actually did.